The chat room sandbox scan in this service no longer builds: the folder model it relies on has a reworked constructor. The scan should keep working as before: the room's sandbox is created if it is missing, read recursively, capped in size, and empty sandboxes are skipped.

Right now the service builds a Folder from the room's sandbox path with the named arguments path, recursive, includeObjects, maxObjectCount and fileDescriptor. The reworked Folder takes Path, Recursive, IsRoot, MaxObjects and FileDescriptor instead. includeObjects no longer exists, so the old call cannot compile. I keep named arguments rather than switching to positional ones, because the call stays readable and does not depend on parameter order. The sandbox folder is the top of this scan, so I pass IsRoot: true. I still need to check in Folder that files are listed without the old includeObjects switch.

The path call itself does not change. It still uses createIfNotExists: true, so a missing sandbox is created first, and fullPath: false. The empty check that returns null stays as it is. A test should cover two cases: an empty new sandbox gives null, and a populated one is scanned recursively with no more than MAX_FILE_SYSTEM_OBJECTS entries.